When a random tour is built, the loop that picks the next city can spin for a very long time, or never finish. This happens once every close neighbour of the current city is already in the tour. Tour building should always finish promptly and still favour close cities whenever one is free.

Right now the do-while picks a random neighbour from CloseCities with probability chanceToUseCloseCity percent. It does this only if the list is non-empty, and otherwise it picks a uniform city. It repeats until the pick has ConnectionPrev == -1 and is not prevCity. A non-empty list is not enough. If every close city is already connected, or is prevCity itself, each close-city draw is wasted. Escape then depends only on the rare uniform branch. At chanceToUseCloseCity of 100 that branch never runs, so the loop never ends.

The guard should ask instead whether any close city is still usable, using the same test as the loop condition. With Exists I keep the existing sampling shape and the comment. I just tighten it to say "no free close city". The Exists scan adds a little cost per draw, which is fine. A test should set chanceToUseCloseCity to 100, fill every close neighbour first, and check that building ends with a valid tour.